The theme brush behavior handles DefaultColor changes badly. The first DefaultColor value that arrives while attached is ignored, so the brush can keep the wrong color. Later theme changes also overwrite a brush that has an explicit Color set. DefaultColor should apply only when no explicit Color is set.

Right now the DefaultColor change handler skips the first change it sees while attached. It repaints AssociatedObject.Color only once _isLoadedDefaultValue is true. The comment assumes OnAttached has already applied DefaultColor. That fails when the value arrives after attach, probably through a binding that resolves late, so the brush never gets painted with that value. The handler also ignores whether Color has been set. Any later DefaultColor change wins over an explicit Color.

The real question is whether the brush is driven by the default at all, not whether this is the first change. So I'll gate on !target.Color.HasValue and drop the first-change skip. The null check on e.NewValue stays. I'll keep setting _isLoadedDefaultValue and shorten its comment, because other code may still read it; that needs a look. Tests should cover three cases: a DefaultColor that arrives after attach paints the brush, a DefaultColor change leaves an explicit Color alone, and a null DefaultColor does nothing.